When the project under test (Calc in the Runs solution) is renamed, its test projects keep pointing at the old unique name. They should follow the new name, and that new name should be saved into their project files. Removing a tested project, once the user answers Yes, should also remove its test projects from the solution and from the test sets. Without this, tests end up tied to projects that no longer exist.

The rename handler rebuilds the project's previous unique name from `oldFullName`. It cuts from the last backslash, keeps that backslash on the file name, and appends the result to the new project's directory. If `oldFullName` has no backslash, `LastIndexOf('\\')` returns -1 and `Substring` throws, and the catch swallows it. The IDE probably hands over this name with forward slashes, so the rename is silently dropped and no test project is updated. I'll cut after the last '/' instead and join the pieces with an explicit "\\", which gives something like "Calc\Calc.vcproj". I'll also stop asking `hasTestProjects(oldPath)` and then fetching the list separately. Instead I'll fetch the list once with `getTestProjects(project, oldPath)` and act when it isn't empty, so the check and the update can't disagree.

The test renames Calc to Calculator and runs File.SaveAll. It then checks CppTests' `utm.projectUnderTest` global and the text saved in CsTests.csproj. Next it removes Calc while answering Yes, using `CommandTests.yes`, which has to become internal. It expects zero projects left, every test set empty, and no messages.